The game tests compare the active scene against bare build indices such as 1, 4 and 5. These numbers are hard to read and can silently drift from the game's own scene names. Scene assertions should instead use the game's named scenes, so a failure tells you which screen was expected.

The `Scene` helper in `GameTest` returns `SceneManager.GetActiveScene().buildIndex` as a plain int. Every test then asserts against a magic number: 1 for the main menu, 2 for the ranking, 4 for a game level and 5 for the adventure map. Meanwhile the game already has a `GameCore.Scenes` enum, and some assertions use it directly, for example comparing `run.ParentScene` to `GameCore.Scenes.AdventureMap`. So one test file can mix both styles. I'll make `Scene` return `GameCore.Scenes` by casting the build index. The enum values presumably already match the build indices, since the game loads scenes by that enum, but that mapping deserves a quick look.

Once the property is typed, every `Assert.Equal(int, Scene)` and every `WaitUntil(() => Scene == n)` must switch to enum members. Otherwise they stop compiling or compare mismatched types. That touches the inventory, choose-aircraft, pilot-menu, game-level, tutorial and adventure-map tests, plus the tuple assertion in the tutorial test. `Boot(0)` in `BootToPilotMenu` becomes `Boot()`, which probably relies on a default first scene in the other partial. The enum gives readable failure messages instead of bare integers.